The stage-clear-to-equip test does not play stage 8. It jumps straight to the result by forcing a clear, so nothing checks that a real stage reaches its end. Nothing checks that the boss rush leads to the last boss, that the last boss's death scrolls the colony away and brings up the result, or that the run stays free of errors. The test should play stage 8 through on Very Easy with the ship invulnerable and every enemy on screen being hit. It should still check the equip menu, the move to stage 9 in loop 1, and the best score that shows up on the title's records.

Today `ClearToEquip` waits, calls `GameManager.Result(true)` by hand, waits again, and reads `total_spr`. The stage 8 test uses it right after loading the play scene, so the stage's formations, boss rush and last boss never run. With the colony now stopping at its stopper, the item generator ending drops there, and the goast made an unseen path leader that shots pass through, a stage can finish by itself. The test should show that it does, and that the ending tears down cleanly.

I'll give `ClearToEquip` an optional `played` flag that defaults to false. The stage 8 test passes true, so it reads the result the stage produced itself, and other callers keep the forced result. The test sets game level 0 and turns on `DebugSetPlayerMuteki`. It then runs a helper that hits every `Enemy`-tagged object below `MyMath.GetScreenTopOfWorld()` through `BossTests.Hit`, which stands in for the ship's shots. The helper always returns false, so each `Until` that calls it keeps hitting enemies until its real condition holds. First it waits for `BossAppearSequence(Clone)`, up to 6000. Then it waits for that sequence to go away, up to 1200. Then it keeps hitting until `Result(Clone)` appears, up to 3000. I don't rely on the boss-appear wait alone, because the boss rush may bring several sequences. Only the result tells me the last boss died.

Once the result is up, `Colony ` should be gone, because the death scroll carried it past the deletter. `Host.Errors` should also be empty. Those two assertions are what the test is really for. Hitting only on-screen enemies keeps the check honest, because an enemy that never comes into view and never leaves would stall the stage. That is not the goast case, which carries no `Enemy` tag.

The high-score check afterwards changes too. Because the run is now on Very Easy, the records screen probably shows the right entry as soon as `button[1]` opens, so I drop the two `page_button_spr1` taps. I still need to look at how the records pages are ordered by level to confirm that.